The retry cap for failed device info requests is a bare literal 5, typed in two places: the comparison and the log message. Someone could change one and miss the other. The cap should live in a single named value, and the log should always report the limit actually enforced.

When the current status is DeviceInfoRequestStatus.Failed, the code compares currentTimeoutCount against the literal 5. While the count is below 5 it sets needSendRequest and logs "({currentTimeoutCount}/5)". Otherwise it goes to the else branch. The 5 in the log text has no link to the 5 in the condition. If someone tunes the threshold in the condition, the log keeps claiming 5. I will introduce DeviceInfoRequestRetryLimit and use it in both the comparison and the interpolated message so the two cannot drift apart. The strict less-than comparison stays, so behaviour is unchanged as long as the constant equals 5.

The Chinese comment above still says at most 5 retries. I'll leave it as is, though it could go stale if the constant changes. I need to declare the constant on the class. I should also check whether the else branch or other places in the file, such as timeout handling, hard-code the same 5, and point them at the new name too. A test should pin down that a count of limit minus one allows a resend and a count equal to the limit does not.